When a friend request can't be answered, the friend list panel opens its own "Friend Request" error dialog. The service already reports such failures. So one failure can show two messages, or two different ones. The panel should leave failure reporting to the service and simply refresh the list.

Today the panel's handler calls UserDataService.RespondFriendRequest with a callback. When success is false, that callback animates in DialogPanel and fills it with "The request could not be answered. Please try again." Then it calls RefreshList either way. Some of the other service calls in this set report a refused server call themselves (for example, UserUnitDataService logs the error), though IAPService's package pull returns silently and NotificationService passes no callback. So responsibility for reporting failures is moving into the services. I still need to confirm that RespondFriendRequest really shows a message on failure. Otherwise, removing the panel's dialog would leave the failure unreported.

The fix is to make the callback just call RefreshList, whatever the result. On failure the list still redraws from whatever the user's data now holds, so the panel never shows a stale state. A short comment will record why the success flag is ignored. I'd rather not pass a null callback, because the refresh is still needed after success. A test should check that exactly one message appears on a failed response and that the list refreshes in both outcomes.